The generated component extensions emit the full accessor set (getter, has-check, Add, Replace, Remove, matcher) for every component, even when the game never uses most of them. We want only the members that are actually used, so the generated API stays small and meaningful.

Right now every generated extension block for a component such as SpeedComponent carries a getter, a hasSpeed check, AddSpeed, ReplaceSpeed and RemoveSpeed, all thin wrappers over the entity's GetComponent, HasComponent, AddComponent, ReplaceComponent and RemoveComponent with ComponentIndex<SpeedComponent>.value. For speed, it seems only the getter and AddSpeed are needed, so I drop hasSpeed, ReplaceSpeed and RemoveSpeed. The rest of the generated code is pruned the same way per component. Some keep their has-check, as DamageComponent does. Others lose the getter and their matcher class entry, as GoldComponent loses its MetaMatcher one. So the decision is made per component, not by a single template toggle.

The main risk is a caller I have missed. Any system still calling entity.hasSpeed, ReplaceSpeed or RemoveSpeed will stop compiling, so I need to search the project before removing them. The build itself is the main test. Beyond that, a quick check should confirm that adding speed and reading it back still works.